Right now a caller can look up a pattern color's code from its index, but cannot go the other way. There is no way to turn a known color code into its pattern color index. Callers that hold a code need that index, and a code that no pattern color uses should be reported clearly instead of being mistaken for a real index.

The DLL wrapper offers Pattern_ColorCount_Get and Pattern_ColorCode_ByIndex, which wraps GC_Pattern_ColorCode_ByIndex. Together they map an index to an EColorCode, and nothing maps back. I could add a new native import for the reverse lookup, but I don't know if config.dll exports one. The two calls that already exist are enough: loop from 0 up to the count and return the first index whose code matches. The pattern color list is probably small, so a linear scan costs little. It also keeps the reverse lookup consistent with the forward one.

If several indices share a code, I return the first match, and the summary says so. If nothing matches, or the count is zero, I return -1. Callers must check for that value before using the result as an index. A test should check that a round trip from index to code and back gives the lowest index with that code, and that a code absent from the list gives -1. I still need to look at the callers that will use this.